The DataEntityThier project does not build, because several entity classes in the namespace no longer fully implement the ITable interface. This one, which queries TmpEmissioneMavpagoPA joined to DatiIscritto and AnagraficaPersona, is among them. The project should compile again without changing how any of the data access code behaves at runtime. These classes are only used for their existing query paths.

This class implements ITable. Its query method returns the first row of a returnData call that joins TmpEmissioneMavpagoPA with TabellaCausaliVer, DatiIscritto and AnagraficaPersona. ITable now requires controlloDatiTab and generaXmlInsert, and this class defines neither, so the build breaks. Many sibling classes in DataEntityThier fail for the same reason, several of them missing the same subset as one another. RicercaAnagrafica already handles unused interface members one way, and I want every class to follow that convention. So I will add controlloDatiTab and generaXmlInsert with the interface's exact signatures, and each one throws NotImplementedException. I will group them in a region labelled "membri di ITable non usati (come RicercaAnagrafica)" so it is clear they are deliberately unused.

The alternative would be splitting ITable into smaller interfaces, which is probably cleaner. But it would touch every consumer that holds an ITable, and the goal here is only to get the project compiling. Returning false quietly would hide a misuse, whereas a throw shows up at once if any caller starts depending on these members. Whether any code path calls these two members on this class still needs a check. The only real test is a clean build of the whole project, together with confirming that query still returns the same row as before.